The code that builds the required and optional question lists copies each loop variable into a second local of the same type before using it. This adds noise and makes the filtering harder to read. The two loops should read directly, and behaviour must not change.

Both loops walk interviewQuestions.Values with a foreach typed as SystemQuestion. Each one assigns q to a new local sq and then uses only sq for the null check, the Required test and the Add call. The copy does nothing. The foreach already gives a SystemQuestion, and sq is never reassigned, so the extra local only hides that the filter is a simple predicate on q. I'll use q directly in both places and keep the null guard. A null entry in the dictionary values is still possible, and it should still be skipped in both the required and optional passes. The ArrayList capacities and the Required and !Required conditions stay exactly as they are.

This fits the wider cleanup of redundant casts and temporaries in nearby code. That cleanup includes removing `as SystemQuestion` on the find results, dropping an unneeded interface cast on the validator, and removing an aliased DACL variable. So nothing else depends on sq. A test should check that a mix of required, optional and null entries splits into the same two lists, in the same order, as before.